The recorder screen's code-behind works, but it is hard to read and maintain. It has a vague field name for the connector message box, two no-signal threshold constants where only one seems to matter, doubled and needless casts, a chart series list cleared twice, animation objects built twice, unused locals, and an X-axis limit typed as a literal instead of the existing point-count setting. I want this tidied so the next person can follow the signal-meter and charting logic easily. Recording, the signal meter, the connector retry prompt and the chart must behave exactly as they do now.

Right now the recorder keeps a CustomMessageBox in a field called `c` and wires its Closed event to `c_Closed`. When a connection fails or ends without data, `c.Show()` offers a retry, and `c_Closed` acts on the dialog result. The poor-signal logic counts consecutive packets with PoorSignal equal to 200 in `nodataCount`. That count starts at `noDataThreshold1` (6), both in the field initialiser and at the start of a session. Once `nodataCount >= noDataThreshold1`, the meter is set to -1. `noDataThreshold2` (3) sits next to it, but as far as I can tell it is never read. I'll search the project to confirm that before I drop it. The two constants make a reader wonder which one governs the meter, and the doc comment above them describes only one threshold.

The rest is noise that hides intent. The Persistence field is cast explicitly and then run through `as Persistence`. The title brush is cast to Brush twice. `MyChart.Series.Clear()` is called twice in a row. The XAxis maximum is the literal 30 even though `maxPoints` is 30. The scroll check casts `XAxis.ActualAxisMaximum` to double, though it is probably already a double. The fade code creates a Storyboard and DoubleAnimation, then immediately replaces both with fresh ones. The point-adding method computes `x` and `lastPointX` and never uses them. The meter image paths are built by concatenating integer literals into strings. None of this changes behaviour, which makes it cheap to remove.

My plan is to rename rather than restructure. `c` becomes `connectorMessageBox`, and the handler becomes `connectorMessageBox_Closed`, following the usual object_Event naming. The comment that points to the handler has to change too. The handler is attached in code, not in XAML, so the constructor wiring is the only other place it appears. I'll collapse the thresholds into a single `noDataThreshold` and update all three uses: the initialiser, the reset during chart setup, and the comparison in the packet handler. Because the count still starts at the threshold, the meter still goes to -1 on the very first 200 packet, which is what the existing comment says it should do.

For the casts, the Persistence lookup becomes one explicit cast. That keeps the current failure mode: a wrong type throws, and a missing resource yields null. I'm choosing that over `as` alone, because `as` would quietly turn a wrong type into null. The YValue assignments from `ev.Attention` and `ev.Meditation` can drop their double casts if those properties are numeric types that widen implicitly. I'll check their declared types, because if either is nullable the cast is doing real work. I'm keeping the casts on the DataPoint XValue comparisons, since those values probably aren't plain doubles.

Tying `XAxis.AxisMaximum` to `maxPoints` gives the same value today. If someone later changes `maxPoints`, the axis will follow it instead of drifting apart. `maxPoints` is a mutable field, so I want to check whether anything assigns it after construction. If something does, the axis would pick up that value at the next chart initialisation, which is probably the intended effect anyway.

Since behaviour should not move, tests should pin down what already holds. The first PoorSignal 200 packet after a session starts must set the meter to -1. A failed connection must show the retry box, and accepting it must still go through the renamed handler. The chart must start with an X range of 0 to 30. A second packet in the same second must overwrite the last point's Y value rather than add a point. The fade must still run its 2-second animation after the 4-second hold.